When a driver is saved from the driver info form, the branch sent to the server is always the form's own branch id. This holds even for a brand-new driver, for which a branch value was already worked out earlier in the save. New drivers should be stored under the branch the save logic chose, so that they show up in the right branch.

The save routine builds a pipe-separated parameter string in pData. For the branchId field it appends mBranchId. Just above that line, a comment says mBranchId goes out even for a new driver and that the pBranchId computed earlier is not what fills this field. So the local pBranchId is computed and then thrown away for this parameter. The fix is to send pBranchId there and drop the stale comment. I am not adding a special case for new drivers at this spot, because pBranchId is already the value the earlier logic decided on. I still need to check how pBranchId is set for an existing driver. The update path should keep getting the driver's current branch, probably mBranchId, and not some other value.

Tests should go through the host path, DriverMain.InitMngDriver. They should register a new driver and then read back the branch it was stored under. They should also check that updating an existing driver still saves under the branch it already had.